Every proxy action in the Shift4 transactions controller (sale, authorization, refund, capture, invoice delete and invoice get) deserializes the upstream UTG response into a local named `test` before passing it back to the caller. The credentials controller uses the same name. The name suggests leftover debugging scaffolding rather than production code, and it says nothing about what the value holds. That makes these actions harder to read and review. The forwarding code should use a name that says this is the upstream reply being returned. Behaviour must not change.

Each action in this controller follows the same pattern. It builds an HttpClient request to a path under `Configuration["UTGUrl"]`, awaits `PostAsync`, `DeleteAsync` or `GetAsync`, reads the body as a string, and runs it through `JsonConvert.DeserializeObject<object>`. It then returns `StatusCode((int)result.StatusCode, ...)` with that object. The deserialized value goes into a local called `test`. The variable is never inspected or branched on. It only carries the upstream body back to the caller, so "test" is a misleading label for it.

The problem is purely readability. A reviewer scanning these methods sees `test` being returned from a payment endpoint and may wonder whether a debugging stub was left behind, or whether the real response is built somewhere else. I want a name that states the role, "the answer from UTG", and I want it to be the same across every action so the pattern stays recognisable. I'm choosing `answer`. It is short, it doesn't clash with `result` (the HttpResponseMessage) or `content` (the outgoing StringContent), and it reads naturally in the return statement.

I considered bigger refactors the repetition invites. One is pulling the read-deserialize-return tail into a shared helper. Another is dropping the local entirely and inlining the call into `StatusCode`. Both would change more surface than the complaint warrants and would make this a structural change rather than a naming one. Inlining would also make the return line long and harder to step through in a debugger. So I'm keeping the local and renaming it only.

For consistency the same rename has to happen in the credentials controller. Its two access-token actions first store the body in `response` and then deserialize it into `test`. Those get `answer` too, so all proxy endpoints read the same way. I'll also grep the project for any other `var test =` that follows this pattern. No edge cases arise: the rename touches only method-local variables, so no other method or caller can depend on the name. The status code and the deserialized payload are exactly what they were.

Since nothing observable changes, no new test is needed. If tests already exist for these actions, they should keep passing unchanged. The thing worth pinning down is that each action still returns the upstream HTTP status code and the upstream JSON body as-is. A check that a mocked UTG response with a non-200 status and a JSON body comes back with the same status and equivalent JSON would confirm the rename altered nothing.